The "no key" Key16 value can be spelled three ways today: Key16.Zero, Key16.ZeroKey and Key16.CreateZeroKey(). That makes it unclear whether they mean the same thing, and it makes callers harder to search and review. I want one name used everywhere for the empty key, including comments that talk about it.

In this file, the setters for the left and right border-correcting elements start from Key16.Zero and keep it when the value assigned is false. Because of that, HasValue is true and Save still writes the knittingElementBorderCorrectingLeft attribute, and the getter returns false for it. The same sentinel shows up elsewhere in three forms. Zero is used in view-model comparisons and in GetNextFreeMainKey. ZeroKey is used when parsing the plating key. CreateZeroKey() is used in the FormulaBrowser key allocators. I am moving every one of them to Key16.Empty, which reads as "no key". Keeping Zero would only leave the other two forms to explain.

This is a rename and nothing else, so behaviour has to stay as it is. Assigning false must still store the empty key, not null, and the attribute must still be saved. The comments that name the sentinel need updating too. I still need to check that Key16.Empty equals the old zero value. After that I can probably remove the old spellings once nothing refers to them. Tests should confirm that setting false keeps the attribute on save, and that GetNextFreeMainKey still returns Empty when every key is taken.